Every notification-driven incentive (noon, sale, event start, configured) carries its own hand-written copy method that lists each field. The four are nearly identical and differ only in the type constructed and, for the configured one, an extra Name. Whenever a field or a new incentive kind is added, each copy has to be updated by hand, and a missed field silently drops state from the copy. Copying should work the same for all of these incentives without each class repeating it, and a copy should keep every field.

Today NoonIncentive, SaleIncentive, EventStartIncentive and ConfiguredIncentive each override DeepCopy. Each builds a fresh instance of its own type and copies Collected, CreationTime, TargetTime, ExpireTime and ForcedNotifID. Each deep-copies Reward only when it is non-null and always calls Notif.DeepCopy(). ConfiguredIncentive also copies Name. The bodies are the same apart from the type and that one field, so a forgotten field in a future subclass would quietly lose state.

I plan to delete all four overrides and let a single shared copy on the NotifIncentive/Incentive side produce the right runtime type. I would rather not write a fifth hand-listed copy in the base class, because that keeps the same fragility. The shared copy should clone the object as its actual type, then deep-copy Reward and Notif so the copy does not share them with the original. Name on ConfiguredIncentive is a plain string and comes through an ordinary field clone. I still need to check the base class and anything else that calls DeepCopy to confirm nothing depends on the per-class constructors. The new copy should guard Notif against null as well as Reward, since the old code null-checked only Reward.

A test should copy each of the four kinds and check three things: the copy has the same concrete type, every field matches including ConfiguredIncentive's Name, and Reward and Notif are separate instances from the originals. It should also cover a null Reward. In the incentive tests I am also moving the stats assertions from the in-memory event list to the log text. I am building links from PlatformConstants.LINK_SCHEME instead of a hard-coded scheme, and resetting FB.AppLinkTargetUrl, FB.AppLinkError and Branch.SessionError between tests so one test cannot leak into the next.